In this form, two event handlers have names that do not match the controls they serve. The handler wired to rb_diff's CheckedChanged is named after an "all months" radio button. The handler wired to gv_hstMkg's CustomColumnDisplayText is named after a different grid, gv_mes_accs. Anyone reading the code or searching for a control's handlers is pointed to the wrong control. Rename both handlers after the controls they are attached to, without changing any behaviour. The same kind of cleanup is being done in a sibling import form.

Right now the designer code attaches rb_all_months_CheckedChanged to rb_diff.CheckedChanged, and the method body branches on rb_diff.Checked. It also attaches gv_mes_accs_CustomColumnDisplayText to gv_hstMkg.CustomColumnDisplayText, and that method casts the sender to a GridView and formats the "numNumber" column. The names probably come from copying earlier handlers. Either way they mislead. The code works, but a reader expects the handler to belong to another control. Searching for rb_diff or gv_hstMkg handlers misses these two, and the gv_hstMkg handler sits next to gv_hstMkg_RowCellStyle, which is named correctly.

I'm renaming them to rb_diff_CheckedChanged and gv_hstMkg_CustomColumnDisplayText, which follows the control_Event convention the form already uses. I could keep the old names and leave comments instead, but then the names would still point at the wrong control. The subscriptions in the designer section have to change together with the method declarations, or the form won't compile. The bodies stay as they are. Before I finish, I still need to check whether an rb_all_months or gv_mes_accs control exists elsewhere in the project and was meant to share these handlers. If one does, it would need its own wiring.

Tests that reach handlers by name through reflection will break silently when a method is renamed, as the import-form test shows with its simpleButton1_Click call. I'll search the tests for both old names and update any matches. A test should toggle rb_diff and confirm the different-months view still switches. It should also check that the "numNumber" column in gv_hstMkg still gets its custom display text.